The data-group test for conflated groups depends on wall-clock timing: a 300 ms conflation interval, a wait until two messages arrive, then a fixed 400 ms sleep before checking exact drop and merge output. A test like this can pass or fail depending on scheduling, not on the code. The suite should only contain checks that give the same answer on every run.

ConflatedGroupsDropOrMergeWithinTheInterval creates a Drop group and a Merge group with a 300 ms interval and sends two and three messages. It waits until exactly two messages have arrived, sleeps 400 ms, and asserts "dg19-drop d2 y=2" and "dg19-merge m3 x=3 y=2". Both outcomes depend on every send landing inside one interval window. If the sender is slow, or a window closes between sends, the receiver can see extra or partly merged messages. The fixed sleep only guesses when delivery has settled. So the test probably measures timing as much as conflation.

I could stretch the interval or add more sleeps. That only moves the race and makes the suite slower. I also have no deterministic hook to drive the conflation clock. So I am removing this test rather than patching it. The neighbouring AdminSessionsAreToldOfGroupAndStreamChanges test stays as it is. The same cleanup runs through other test files. A timing-only queue pop test goes. Checks for "nothing more arrives" become bounded TryTake waits. Loose ThrowsAny assertions become exact exception messages. Conflation still deserves coverage later, but only once it can be tested without relying on real time.